In the saw controller, the waypoint-following fields are named `betweenDistance` and `betweenDistanceCount`. The first holds a normalized heading and the second holds an index into `wayNodes`, so neither name describes what it stores. That makes the ping-pong movement harder to read and maintain. The fields should be renamed to say what they hold, and the saw's behaviour must not change. The enemy controller uses the same pattern and should be renamed the same way so the two stay consistent.

In `sawMovement`, the saw computes a normalized vector toward `wayNodes[betweenDistanceCount]` once per leg, while `isOneTime` is set. It then moves along that vector at `Time.deltaTime * 10` each frame. When it gets within .5 of the node, it flips `reverseMove` at the ends and steps the counter up or down. So `betweenDistance` is a direction, not a distance, and `betweenDistanceCount` is a node index, not a count. I'm renaming them to `direction` and `nodeIndex`. I'm not restructuring the loop, for example by using `MoveTowards` or recomputing the heading every frame, because that would change how the saw moves and this is meant to be a pure rename.

Both fields are private, with no access modifier, so they probably aren't serialized. Renaming them shouldn't lose any values set in the inspector, but that's worth a quick check. Any other references in this class, such as `Start`, still need a look so nothing keeps the old names. `EnemyControl` has the same fields and the same logic, except that it moves at `speed` (5) rather than 10, so it gets the same rename. A test should confirm that the sequence of visited node indices and the positions are unchanged at both ends of the path.